The contacts area (prospective clients) has no automated check that anything works end to end. It should be possible to look up a contact by code or by part of its name, see its locality, zone, activity and seller as names rather than codes, and read its prospecting checklist in the order it is meant to be worked through. A search for an unknown name, or a contact with no checklist, should just come back empty. This matters because the sales team relies on these screens, and the pieces behind them currently sit in inconsistently named namespaces that may not even fit together.

Contactos_Logic sits on top of Contactos_Dal, which exposes two lookups. DevolveRegistos takes a code and a name, where code 0 and an empty name leave that filter open and the name matches in part. DevolveProspecao takes a contact code and returns the checklist rows. The data comes back as Contactos_Model and Contactos_Prospecao_Model. The second lives in the Dal.ZensazoOnline.Model.Contactos namespace, not under GestocOnline. Its translator, Contactos_Prospecao_Translate, likewise sits in Logic.ZensazoOnline.Translate.Contactos. The reason for that naming is unclear, but it has consequences: inside that namespace the translator probably cannot resolve the GestocOnline logic models by their short names, and the logic class does not import the namespace where the translator lives.

I don't want to move or rename those classes now. Other code may already reference them by their current names, and a rename would spread well beyond the contacts area. Instead I'll give the translator an alias, Model = Logic.GestocOnline.Model, so it can reach the logic models. I'll also add a using for Logic.ZensazoOnline.Translate.Contactos in the logic class. The test class then needs a using for Logic.GestocOnline.Data.Contactos.Classes so it can construct Contactos_Logic.

The test itself should follow the pattern already used in this class. It starts by clearing a reserved range of rows in the gestoc database: contacts 9780 to 9789 and their prospecting rows, plus locality 9781, zone 97, activity 9781 and employee 9781. Then it inserts fresh rows and runs the logic inside AspNet.Executa. Contact 9781 gets every reference filled, so one joined string can confirm that Localidade, Zona, Actividade and Vendedor come back as descriptions ("W3 Braga", "W3 Norte", "W3 Oficina", "W3 Comercial Vasco"). The same string also checks that Nome, Segundo_Nome, Telefone and Observacoes pass through unchanged. Contact 9782 has zeros for every reference and NULLs for the optional text. That is the edge case where the lookup query must still return the row, probably through outer joins, rather than dropping it.

Searching for "W3 " with code 0 must return exactly 9781 and 9782, in that order. That pins down both the partial name match and the open code filter. For the checklist, I insert order 2 before order 1 on purpose. The expected result "Primeira visita:True,Enviar tabela:False" then proves the rows are sorted by inOrdem rather than by insertion, and that loEstado maps onto the boolean Estado.

Finally, a name that matches nothing and a contact with no prospecting rows should each give an empty list. I'll add their two counts together and assert the sum is 0, which covers both empty paths in a single assertion without a second round trip through AspNet.Executa.